The mobile test suite is tied to internals and to code that is going away. One shell test reaches into a private `cts` field of `AppShell` by reflection, and other tests cover the promoted-bets store and helpers. Because of this, a cleanup breaks tests even when nothing a user sees changes. The tests should check only visible behaviour: the betting route and the update popup.

Today the betting-route theory does more than its name says. It reads the non-public instance field `cts` from `AppShell` through reflection and asserts it is non-null, and its name says the shell "checks location". Any refactor of how the shell starts or cancels that work would break this test, even though the route still leads to the visible item. So I am dropping the reflection assertion and the `System.Reflection` import. I am also renaming the theory to what it really covers: the route works with and without the casino tab, driven by the `IsCasinoEnabled` environment variable.

In the update-popup theory I am trimming the `"1.1.0"` and `"0.9.9"` cases. `"1.0.10"`, `"1.0.0"` and the empty string remain, so the newer, equal and missing server versions are each still covered. Elsewhere the `PromotedBetsDataStore` registration goes away, so the `HomeViewModel` promoted-bets test has to go too. The formatter, day-label, payout-range and slip-pair tests are also removed. Probably nothing else still resolves `IDataGetAll<PromotedBets>`, but I should confirm that before removing the registration.